Switching weapons in the middle of a reload is broken. The pending reload from the old gun can still finish and refill the newly equipped gun, and clients can lose track of which slot is equipped. Changing weapons should cleanly drop any reload in progress, and every client should agree on the active slot.

ServerEquip already calls StopShooting, so an automatic-fire coroutine cannot keep firing with the new gun's stats. The reload path is not handled. A reload is probably scheduled with Invoke on CompleteReload and guarded by isReloading. If the player swaps guns during that delay, the invoke still fires and refills whatever gun is current, and isReloading can stay true on the new weapon. In ServerEquip, after StopShooting, I will cancel the pending CompleteReload invoke and reset isReloading, then carry on with CleanupFirePoint and the rest. I prefer this to having CompleteReload check which gun it started on, because it keeps equip as the one place that resets per-weapon state. I still need to confirm that Invoke is the only way a reload gets scheduled. currentSlotIndex is a plain private field that only the server changes, so clients never see it change. Making it a SyncVar fixes that.

A test should start a reload, swap guns before the delay runs out, and then check two things: the new gun's ammo is unchanged after the old delay would have ended, and isReloading is false. It should also check that currentSlotIndex on a client matches the server after equipping.